The CAML filter editor hard-codes magic values in several places. The client-side script compares the value-source dropdown against a literal '1' to decide whether the value box is hidden for IsNull/IsNotNull. The default multi-value delimiter ";" is repeated in both the editor script setup and the value getters. If the enum or the default changes, these copies silently drift apart. Each value should have one source of truth.

In `redrawFilter`, the IsNull and IsNotNull cases already build their case labels from `(Int32)Condition` values concatenated into the script string. The display check for `pValue`, though, compares the selected option of `ddlSources` against a bare '1'. That literal probably means `ValueSource.Constant`, and it only works while that enum member keeps that number. I'll concatenate `(Int32)ValueSource.Constant` into the script the same way the case labels do, so the generated JavaScript stays tied to the enum. I need to check that the dropdown option values really are rendered as the integer enum values. If they are, this is a refactor with no change in behaviour.

The delimiter has the same kind of problem. `pageLoad` receives `JSEncodeValue(";")`, and the entity value getters in another file fall back to ";" when `FieldControl.Filter.Delimiter` is null or empty. I'll add a public default delimiter constant on `Filter` and use it in all three places. Making it a member of the filter model, rather than a local constant in the editor, lets the server-side getters share it. The empty/null fallback and the null return when there are no values stay as they are. A test should check that the IsNull/IsNotNull visibility still depends on the Constant source. It should also check that joining values with no delimiter set produces the same string as before, with the client script receiving the same default.